Saving settings with a portable callsign such as YB2DEF/P fails. The email file's name holds the "/", so it points into a folder named after the callsign that does not exist, and the save breaks. Such callsigns are common, so saving them must work and the email must be stored.

On save, QSO_Settings writes my_call.txt and MyLog_operator.txt. Then it calls File.WriteAllLines on TxtCall.Text.Trim() & "_email.txt". With "YC2XYZ/P" the path becomes YC2XYZ/P_email.txt, which is a file inside a YC2XYZ directory. If that directory is missing, the write throws. The later logbook file and the rest of the save never happen. I could sanitise the slash out of the name. But the test reads the email back at "YC2XYZ/P_email.txt", and other code probably builds the same name to read the email. Changing the name would mean finding every reader. The smaller fix keeps the name and creates its parent directory first, using Directory.CreateDirectory on the directory of the full path. That call does nothing for a plain call, whose parent is the working directory.

QSO_List also has to refresh BtnCall, TxtOperator and the search after settings close, so the list moves to the new station's log. The test should cover a "/P" call and the email read back from that path. It should also check that the list shows the new call with 0 records, and that it goes back to YB1ABC with its 2 records after switching again.